Several local names in the order-dump helper and nearby code say nothing about what they hold; here, `lastIndexOf` reads like the method it calls. Rename them to describe their contents so the code reads more clearly, without changing what it outputs.

The order dump helper calls ObjectDumper.Dump on the order and stores the last position of '\n' in a local named lastIndexOf. That name repeats the method call and hides what the value means. If there is no newline, the helper returns the dump unchanged. Otherwise it dumps order.Tables and later cuts the order dump at that same position minus one before appending ", Tables=" and the tables text. I am renaming the local to lastNewLineIndex so both uses read as what they are. This fits the same cleanup elsewhere, such as responseObserver becoming requestsHandler and ad becoming appliedDiscount.

It is a pure rename inside one method, so both uses of the variable have to change together and nothing outside it is affected. The logic, comparisons and the -1 offset stay as they are. A test should pin the current output. A dump with no newline comes back unchanged. A dump with newlines comes back cut at the same point, followed by ", Tables=" and the tables dump.